The parameter names of IdelHelper.WaitTo are misleading. "waitSeconds" is actually a count of milliseconds, and "now" is a start time that the caller passes in, not the current time. Callers can easily pass the wrong unit, so the signature and its doc comment should say what the values really mean.

WaitTo loops until DateTime.Now minus the passed-in time exceeds the second argument in TotalMilliseconds. Between checks it calls Thread.Sleep with one tenth of that value. The arithmetic is correct, but the names lie: waitSeconds is compared against milliseconds, and now is a reference point in the past. I'm renaming them to since and waitMilliseconds and updating the summary to match. This is a pure rename, so nothing about behaviour changes. The yield-only sleep below 10 still applies and stays documented. Positional callers are unaffected. Any call site using named arguments would break, so those still need a look.

In the same spirit I'm cleaning up the timer class. Its window field second becomes matchSeconds, and the local sencond becomes second, so the comparison "second < matchSeconds" reads correctly. The comment tying the window to the 2000 ms interval gets updated as well. A test should check that WaitTo returns only after more than the requested milliseconds have passed since the given time.